The document classification pane raises several of its events through short, unclear names (ag, ah, ab, ac, ad) that do not match the events callers subscribe to: OnBeforeSave, UIUpdated, ChangeSaveButtonStatus, ChangeCancelButtonStatus and ChangeRouteButtonStatus. The file also carries many using directives it does not need. Every raise site should refer to the public event by its real name, so the presentation code builds and reads clearly. Behaviour must not change: the before-save hook, the UI-updated notification and the Save, Cancel and Route button status queries should work as they do now.

Today the pane has three button-status helpers. Each checks a field named ab, ac or ad for null and returns true when it is null, which leaves the button's state unchanged. Otherwise it builds a ButtonStatusEventArgs, invokes the field and returns e.Status. The panel-state update does the same with ah, which it raises only after every panel state is set. InitReferenceCache subscribes _rbrDocumentHelper.OnBeforeSave through ag. These names do not line up with the public events, so the code either fails to resolve or hides which event it fires. I want each raise site and subscription to use OnBeforeSave, UIUpdated, ChangeSaveButtonStatus, ChangeCancelButtonStatus or ChangeRouteButtonStatus directly. The declarations still need a check to confirm those are the exact names and delegate types.

I could declare ag and friends as private fields and route the public events through them. That adds a layer with nothing to show for it, and the meaning stays hidden. Renaming in place keeps the null check and invoke pattern and the return-true default. Because it is a pure rename, none of the semantics move. The same names appear in related files: the save path raises OnBeforeSave before saving, and the Route and Save click handlers call OnBeforeSave and RouteClicked. Those need the same treatment so one name means one event across the pane family.

The using cleanup goes with this. I am dropping Sage.LS1.*, Sage.Windows.Common, the SearchDialog namespace, Sage.Messaging.Client and Sage.LS1.Messaging.Provider. Sage.Messaging, Sage.Diagnostics and the adapter namespaces stay. The risk is a type that quietly resolved through one of the dropped namespaces. In one neighbouring file, the Messaging.* references become fully qualified Sage.Messaging.* for this reason. After pruning I need a full build, and I need to check for any now-ambiguous short names. The RealOnlyAfterApprovedStamped spelling in a related file also has to match the property's real name.

Tests should pin down the defaults and the ordering. With no subscriber, each button-status helper returns true. A subscriber that sets Status to false gets false back, separately for Save, Cancel and Route. UIUpdated fires once per update, after the panel states are final, so a handler sees the final enabled state. On save with modifications, OnBeforeSave is raised before the document's save is attempted.